The text state dump shows the day, resources and placement mode, but it never says whether the level has ended or what victory level was reached. Anyone reading the dump cannot tell that a run is over or how well it went. The header line should report this once the level is finished.

Right now, once gameSystem.m_levelLoaded is set and a level exists, the header line of the dump gives the current day against level.m_dayCount, day or night, the egg, flour and spice stock, and Player.Get().m_placementMode. gameSystem already tracks m_levelEnded and m_victoryLevel, but neither shows up in the text. So a reader of the dump, whether a person or an automated agent, cannot see that play has stopped or what result it reached.

I'll extend that same header line. When m_levelEnded is true it gets the victory level appended, and otherwise nothing is added. Adding a separate line is possible, but it would move the grid rows beneath it, and anything reading rows by fixed position would break. For levels still in progress the output stays exactly as before. A test should check both cases: an ended level includes the victory level, and an ongoing level gives the same header as today.